The equipment build preview draws the wrong components on the supply side of each schematic. Components the user has explicitly put on the supply leg never show up. Components with no leg assigned get drawn on the supply pipe as if they belonged there. The return side is already correct. Every equipment schematic should place supply-leg components on the supply run and return-leg components on the return run, and leave unassigned components off the drawing. That way the preview matches how the build is actually defined, and users can trust it when checking valves, strainers and similar parts.

Each equipment drawing routine in EquipmentBuildForm splits the template's components into two lists. Both lists drop ComponentType.Pipe entries and sort by Order. The return list filters on PipeLeg.Return, which is right. The supply list filters on PipeLeg.None. So components tagged PipeLeg.Supply are never drawn anywhere, and untagged components land on the supply pipe. The comment above the first routine states the None rule outright, so this was a deliberate convention. It no longer fits now that components carry a real Supply leg.

The fix is to select PipeLeg.Supply wherever the supply list is built. There are six routines:
- the first layout, which has its own supply and return pipe spans,
- the pump-like layout that ends in the DISCHARGE label,
- the coil layout, which draws vertically and keeps at most three symbols per leg with Take(3),
- the box layout with the RETURN label,
- the CW RETURN layout,
- the vertical layout that uses DrawComponentsVertical on suppX and retX.

In every one, the return filter, the Pipe exclusion, the ordering and the drawing calls stay as they are. Only the leg the supply side asks for changes.

The code does suggest a softer option: keep None and add Supply, treating an unassigned leg as supply. I'm not taking it. The drawing should show what the template says. If unassigned parts keep appearing on the supply side, the user can't tell whether a part was really placed there. The existing comment already says leg values other than the two drawn ones are skipped, and None now falls under that rule.

There are edge cases to keep in mind. Older templates whose supply parts were saved with Leg None will show an empty supply run after this change. Whether saved data gets migrated or defaulted to Supply on load is decided elsewhere and still needs a look. I won't work around it in the painting code. In the coil layout, Take(3) applies after filtering and ordering, so the first three supply components by Order are drawn. Which three those are can change for a template that mixes None and Supply entries. An empty supply list should be fine, assuming the DrawComponentsAlongPipe and DrawComponentsVertical helpers handle zero items. I should confirm that, since this change will make empty lists more common.

Other things need attention too. The comment above the first routine still says the supply side takes Leg None, and it should be reworded to say Supply so it doesn't mislead. The same six-fold query is duplicated across the routines. A shared helper would stop them drifting apart, but I'll keep this change narrow and just make them consistent. Anything else that builds supply lists the same way, such as a bill of materials or an export, probably deserves a check for the same None assumption.

A test should build a template with several components:
- a Supply component,
- a Return component,
- a component with Leg None,
- a Pipe-type component on the supply leg.

The test then asserts, for each layout, that the supply list holds only the Supply component, the return list holds only the Return component, and neither the None component nor the Pipe appears. A second case for the coil layout should put four or more supply components in shuffled Order and check that exactly the lowest three by Order are drawn.